The customer P&L data provider opens every connection through the CORE accessor, yet its stored procedures and inline SQL all work against the common database: they pass CommonDBName as a parameter or qualify functions with it. These reads should go through the common database connection. Separately, in the per-stock quantity build, a stock that has sell quantity but no buy quantity writes its sell total onto whichever row was added last, which belongs to a different stock. That corrupts that stock's Sell_Qty and skews the P&L. A stock with no buy total should contribute nothing.

Every method in this provider begins the same way: it asks PELRORIO_DB_FACTORY for an accessor keyed by DBN.CORE. That covers the procedure calls that take @strDefinitionDbName and @strCommonDbName, the per-stock loops, the TWRR/MWRR lookups, and the inline queries that build text such as CommonDBName + ".dbo.GetCustomerNameFromId". The objects these calls read live in, or are named relative to, the common database. Connecting through CORE probably works only while both names resolve to the same place, and the work should not depend on that.

The fix is to pass DBN.CommonDBName wherever DBN.CORE appears in this file. I don't want to switch only the methods that visibly reference CommonDBName. A provider with two connection targets is harder to reason about, and every method here belongs to the same customer P&L feature. I'm keeping the parameters that carry database names, @strDefinitionDbName and @strCommonDbName, because the procedures still expect them. The inline SQL that joins the common database name into its text also stays as it is. I should still confirm that DBN.CommonDBName is a valid accessor key for the factory and that it resolves to the intended connection in every environment's configuration.

The second problem is in the loop that builds dt_Stk for each stock. Sell_Qty is written to dt_Stk.Rows[dt_Stk.Rows.Count - 1] whenever dt_SellStockDet has rows. That code assumes the current stock has just appended a row, which seems to happen only when buy details exist. When a stock has sells but no buys, the last row belongs to the previous stock, so its Sell_Qty is silently overwritten. When dt_Stk has no rows yet, the index is -1 and the call throws. I'm adding dt_BuyStockDet.Rows.Count > 0 to the condition, and extending the existing comment to say that with no buy total the stock has no row. I'm not creating a sell-only row. The current row-building logic says a stock without a buy total is not represented, and adding a row would change what the report shows. dt_BuyStockDet is constructed as a new DataTable before the loop, so checking its Rows.Count without a null check should be fine. I still need to confirm that the fill never replaces it with null.

The methods around the second and third per-stock blocks construct the same three tables and read the same way. They probably contain the same last-row assignment, so I need to check each one and apply the same guard wherever it appears, not just in the block I found first.

Outside this file, the service contract file has using directives for PelroRio.NDLib.Common and PelroRio.NDLib.Utility. They are probably no longer needed, and I'm dropping them as part of the same cleanup. The build will confirm whether anything still depended on them.

A test should use a customer with two stocks, where the first has buys and sells and the second has only sells. It should assert that the first stock's Sell_Qty equals its own sell total and that no row exists for the second stock. A second case should put a sell-only stock first and expect no exception and an empty or unaffected dt_Stk. A stock with buys but no sells should still end up with a null Sell_Qty. For the connection change, an integration check that each provider method returns data against a configured common database would catch a misrouted accessor.